Several scheduling routines set the first run of a new TNUC022 task to one hour after now by rebuilding the date-time from its parts first. That is hard to read and maintain. We want one plain "now plus one hour" step, the same in every routine.

Today AV18TarIniciarEm takes DateTimeUtil.Now, then is rebuilt through context.localUtil.YMDHMSToT from its year, month, day, hour, minute and second. AddHours(1) is then applied to the result. The rebuild only feeds the same components back in, probably trimming anything finer than a second, so it is an indirect way to say "now plus one hour". The same long expression is repeated in the other scheduling routines. I will replace it with DateTimeUtil.TAdd(AV18TarIniciarEm, 3600), the library's own seconds-based addition, in this file and in the others that share the pattern. I prefer that to keeping AddHours on the raw value.

One thing still needs a look: whether TAdd keeps sub-second precision that the rebuild used to drop. If any stored value or comparison depends on whole seconds, that matters. A test should pin down that 10:15:30 becomes 11:15:30 on the same day. It should also check that a time after 23:00 rolls over correctly into the next day, and across month and year ends.